The music-volume option in the options menu is stored under a field called `maxSize`. The name says nothing about what the value controls, and it looks like the `maxSize` theme property, which has nothing to do with audio. Anyone reading the menu, the music player or the sound tests has to guess that "maxSize" means the music volume percentage. The audio option should be named for what it is, and every place that reads or writes it should agree. The menu must still step the value by 10, wrap between 0 and 100, and show it as a percentage.

In MenuController, the music row of the options screen adjusts `Options.maxSize`. The increment handlers add 10 and wrap to 0 once the value is at or above 100. The decrement handler subtracts 10 and wraps to 100 once it is at or below 0. When the value is not muted, the label prints `Options.maxSize + "%"`. If `Options.muted` is set, the handlers first clear `muted` and `musicMuted` and leave the number alone. All of this is correct behaviour. The problem is only the name: GameOptions holds this value as `maxSize`, next to `volumeScale`, and MusicPlayer multiplies it into `targetVolume`. ThemeSettings also has a `minSize`/`maxSize` pair, which PieceDisplay, BrickModelController and BrickBehaviour look up by string through `GetProperty`. With two unrelated "maxSize" fields in the project, confusing them is easy.

I'm renaming the GameOptions field to `musicVolume` and updating each use in the menu: the three increment blocks, the one decrement block and the label. The wrap bounds, the step of 10 and the mute handling stay exactly as they are. I considered keeping `maxSize` and adding a comment or a property alias. I rejected that because the field is public and serialized, and a second name would keep the ambiguity alive. The theme fields are being given meaningful names in the same pass, so the audio option should not be the one left behind.

Every reference to the field has to move together. That covers MusicPlayer's two `targetVolume` computations, in the start path and in `Update`, and the sound test that sets the value to 50. MenuController reads the option directly, so the compiler will flag any place I miss. The theme lookups are different: they go through string property names, so a mismatch would only appear at runtime, and those strings need to be checked by hand. Renaming a serialized public field probably also resets any value saved in a scene or prefab back to the default of 80. That needs a look in the scene assets.

The existing sound test should still pass under the new name. It expects music volume 0.24 at the default and 0.15 after setting `musicVolume` to 50. A menu-level check would also help: stepping up from 100 should give 0, stepping down from 0 should give 100, and the label should read the percentage while unmuted and "mute" while muted.